The chart XML converter pushes shape styling (series patterns, borders, marker fills) into shape properties through a family of overloaded private helpers that are all named `a`. Which overload runs depends on the argument type alone. A reader of the radar series code or the data point code cannot tell whether a call applies a whole pattern, a border, or a fill. Please give these helpers, and the other one-letter overloads in the converter, names that state their purpose. Generated chart output must stay exactly the same. The goal is to make the converter readable and safe to change.

In this file, the radar series builder and the data point loop both call a method named `a` to fill a `CT_ShapeProperties`. Three overloads are involved. One takes the series pattern, as in `a(radarSeries.spPr, series.SeriesPattern)` and `a(dataPoint.spPr, value)`. Another takes a border, as in `MarkerBorder` and `value.Border`. The third takes a fill, as in `MarkerFill`. Each marker calls the border and fill overloads back to back on the same `spPr`. Because they share one name, their meaning is hidden. The data point branch makes this worst: when `value.IsLinePattern && value.Border != null` it applies only the border, and otherwise it applies the whole pattern. With two identical names, that distinction is easy to misread.

I'll name the three `ApplyPattern`, `ApplyBorder` and `ApplyFill` after the kind of argument each receives. Reading each call site is then enough to know what it does. I am keeping them as separate methods and not merging them into a single entry point that switches on type. The call sites already choose between pattern and border on purpose, and only the names need to change. The converter is a partial class spread over several files, so the rename also reaches area, scatter, line, surface, up-down bars, high-low lines, drop lines, bar and pie series. The other `a` overloads in the axis code become `ApplySeriesAxisStyle`, `GetSeriesAxis` and `HasSeriesAxis`. Any remaining callers in files I haven't gone through still need a check before I build.

Overload resolution is the main risk. Once the names differ, each call has to go to the method its old argument type picked. Two kinds of argument need particular care. Null-valued ones like `MarkerBorder` or `MarkerFill` could be ambiguous at compile time if typed loosely. Newly constructed instances like `new BorderLine(...)` must keep going to the border method. The null handling inside the helpers stays untouched, so a marker with no fill behaves as before.

Tests should check that the chart XML output doesn't change. That means radar and data point markers keep their border and fill. A line-pattern data point with a border still gets only a line. Line series still fall back to a 2.25 border when `spPr.ln` is null.